The Remove button in the main window does nothing. Insert puts the DesktopPilot plugin into every X-Plane plugins folder it finds, but there is no matching way to take it back out. Users have to hunt down and delete the folders by hand, which fails while X-Plane holds the plugin open. Remove should cleanly uninstall the plugin from every X-Plane install it finds.

Remove_Click has an empty body today. Insert_Click copies a DesktopPilot folder into each plugins folder that FindXPlanePluginFolders returns, so removal should walk the same list and delete that same subfolder in each one. X-Plane keeps the loaded plugin open while it runs, and Directory.Delete would probably fail then. So I make the handler async and await CloseXPlaneIfRunningAsync before deleting anything, reusing that helper as it stands rather than writing a new process-kill path. If no plugin folders are found, I return early and do not touch X-Plane.

I delete recursively and only where the folder exists, so an install that never had the plugin is skipped quietly. Each successful removal reports its path in a message box. Any exception from the deletion loop goes to an error box, because an unhandled exception in an async void handler would bring down the app. A failure in one folder stops the loop, and I accept that for now. A test should check that existing DesktopPilot folders are removed and missing ones are ignored, though the message boxes probably make that hard without a seam. I also reword the SaveScreenDetails comment to say plainly that it takes the 1-based display number, since its bounds check now expects that.